In the CALCU_EIFFEL class, every feature inherited from ANY (generator, twin, is_equal, copy, out, default_create, as_attached and the rest, plus the class invariant check) forwards to a static helper on Impl.Any. It reaches that helper through an unclear identifier such as __n5d0fc6625f34043d053fac19 rather than the feature's own name. Nobody can tell which helper each forwarder calls, and the calls break whenever the helpers are addressed by their real names. Each forwarder should call the helper that carries the same name as the feature, so the class builds and stays readable.

Today CALCU_EIFFEL contains a long run of thin virtual wrappers marked DebuggerStepThrough and DebuggerHidden. Each passes the current object, cast to object, to a static method on global::EiffelSoftware.Library.Base.Kernel.Impl.Any, along with any arguments. Some wrappers also cast the result back: to root_cluster.CALCU_EIFFEL for twin, deep_twin, @default and as_attached, and to TypeReference for generating_type. The static _invariant method does the same, guarded by ISE_RUNTIME.is_invariant_checked_for on the type handle of CALCU_EIFFEL. The one thing wrong is the target: every call goes to an identifier made of a double underscore, "n" and a hex string. Nothing in the class says which feature a given string means, except the wrapper it sits in.

The helpers on Impl.Any are probably meant to be reached by the Eiffel feature names, since the wrappers are named that way themselves. So I want each call to use exactly the wrapper's own name: generator calls Any.generator, copy calls Any.copy, _invariant calls Any._invariant, and so on. No other file changes, and I still need to check that Impl.Any really declares static members under these names with matching parameter lists. The first parameter is object; the other parameters are object or, for the comparison and copy features, the other instance cast to object.

I could keep the hashed identifiers and add a comment beside each one saying which feature it is. That does nothing for the coupling problem, though, and a comment can drift away from the call it describes. I could also add a separate mapping layer, but that adds an indirection where a direct call by name is enough. The simplest fix, and the one the wrapper names already suggest, is to make the callee name equal the wrapper name.

There are a few edge cases. Two of the features, out and default, are C# keywords, so the callee must be written as Any.@out and Any.@default, just as the wrappers already escape their own names. I keep every existing cast unchanged, including the (object) on this, Current and other, and the return casts, so overload resolution and return types behave as they do now. Because the arguments stay object, a helper named equal or copy resolves against the object-typed signature and not against some more specific overload. The invariant guard itself stays as it is; only the method it calls changes. Wrappers that already have their own bodies, such as standard_twin and GeneratingType, are outside this change.

Every forwarder in this block changes in the same way, plus the one call inside _invariant. I need to go through all of them; if even one call keeps its old hashed name, it will probably stop resolving once the helpers are called by their feature names. The two hunks cover the methods from generator through as_attached, so I need to check that none between them is missed.

A test should confirm that the class compiles against Impl.Any. It should then exercise a representative set of wrappers on a real CALCU_EIFFEL instance: twin and deep_twin return a CALCU_EIFFEL that is_equal to the original, and copy and standard_copy make two instances equal. It should also check that @out and tagged_out return a String_8, that generating_type returns a TypeReference, and that calling _invariant on a valid instance finishes without an exception.